When an analysis is run from the command line, a run that completes normally is reported as a failure: each detector in error gets error 202, and so does the run as a whole. A run that actually fails only produces warnings. Errors should be reported only for a failed analysis, so that scripts and users can trust code 202.

After restoring the original active period and saving the workspace, the handler checks `context.Workspace.Analysis.Status`. When it equals `AnalysisEngineStatus.Completed`, it writes error 202 for every entry whose status is `DetectorStatus.Error`, followed by an overall 202. Every other status only produces warnings. The condition is simply the wrong way round: success takes the error path. Negating it (`!= Completed`) is not the right fix, because that would treat every non-completed status, not just failure, as an error. Swapping the branches has the same problem. I will compare against `AnalysisEngineStatus.Failed` instead, so exactly one state yields 202 and all others keep warning. For the per-detector filter I will match `DetectorStatus.Failed` in both branches. I still need to confirm that the enum defines that member and that detectors set it on failure. I will also fix the comment above the check.

Both branches keep returning true, so later tasks still run. One edge case: a failed analysis with no failed detectors still gets the overall 202. Tests should cover two cases. A completed run with a failed detector gives a warning and no 202. A failed run gives a 202 per failed detector plus the overall 202. Both cases still return true.